In the code that lists materials, a local string named `flag` holds the single space that is put before values taken from a part's parent fields. The name does not say what it is for, so readers take it for a boolean or status. Give it a name that says what it marks, and change nothing else.

Right now, when `item.OutLsInfo` has entries, the code goes through each `info`. If `PNno`, `PName` or `PTy` is not null or empty, it replaces `Nno`, `Name` or `Ty` with a leading space plus that parent value, and it changes the items in place. The space comes from a local called `flag`. To anyone reading, "flag" sounds like a bool or a mode switch. Its real job is to be the marker that tells a parent-derived value apart from the item's own. I want to call it `parentMark`. That name carries the same meaning the nearby comments spell out, so a reader does not have to go back to them.

The same lambda, with the same `flag` local, is also written out in `GetListGhPJ` and in another method that works on the result of `wxService.GetParts`. I rename it in all three places so they stay the same. A shared helper or a shared constant would be a bigger change, and I keep this to a rename only. The value stays " " and every condition stays as it is, so output does not change. A test should confirm that the `Nno`, `Name` and `Ty` values stay the same, each starting with one space, whenever a P-field is set.